In the store dialog, the first currency's amount is drawn 2 units further left than it should be. It sits away from its slot next to the second currency's icon and can run into its own icon. The currency1 text should sit at its intended anchor so the right-to-left row lines up.

UpdateCurrencyPositions lays the currencies out right to left from x = 0. It puts currency2Icon at the negated currency2 text width minus 0.35, then computes currency1TextPositionX as 0.9 left of that icon. The currency1 text, however, is placed at currency1TextPositionX minus a further 2. currency1Icon is computed from currency1TextPositionX minus the measured currency1 width minus 0.35, as though the text started at the anchor itself. So the icon and the text disagree by that extra 2. That constant offset is the bug. I want the text at the anchor, the same point the icon calculation assumes.

I could instead subtract 2 in the icon calculation too, but that just shifts the whole group left for no reason. Dropping the offset keeps the spacing consistent. The doc comment also has to change: it currently lists both an anchor at -3.25 and a text position at -5.25. With width 2 the text should now sit at -3.25 and the currency1 icon at -5.1 for a width of 1.5. A test should pin exactly those positions.